The cache-building code that assembles protocol and event bindings uses local names that explain nothing: bindingKey0, bindingValue0, parentsSet1 and bindingDatas0. The numeric suffixes suggest variants or ordering that don't exist, and make it hard to tell the per-pair binding being recorded from the per-child lookup used later when descendants are attached. I want these locals renamed so each name says what it holds, with no change in behaviour. Whoever maintains this dense cache-loading logic should be able to follow which dictionary is consulted at each step without tracing every assignment.

In the level-1 protocol/event pass, the named case and the nested-child branch each build a Key2S<string> from idA and idB and a BindingData with the plex's Level and Route. It stores that in cacheBindingDatas only if the key is absent, then adds it to bindingDatas. The named branch uses Add, which throws on a repeated pair. The nested-child branch uses TryAdd, because a named level-1 node has already supplied the pair. Those locals are bindingKey0 and bindingValue0. In the default case, the set of parents for idB is fetched or created through an out variable named parentsSet1. Further down, a dictionary named bindingDatas0 keeps the first BindingData seen per child id. It is filled while scanning eventSynResult and read when a descendant is attached to a parent, with a freshly built BindingData used as the fallback. It is then reset and reused for the eventLocalSynResult clarification pass.

None of this is wrong in behaviour. The problem is only readability. The "0" and "1" suffixes look like leftovers from disambiguation and imply a relation between the variables that doesn't exist. bindingDatas0 especially reads like a variant of bindingDatas, when it is really keyed by child id alone and has different semantics: first binding wins, and it stands in for every link to that child. That is exactly the kind of confusion the surrounding comments already try to paper over.

So I am renaming only. bindingKey0 and bindingValue0 become bindingKey and bindingValue in both places they are declared. parentsSet1 becomes eventParentsSet, since it collects the event-side parents of idB. bindingDatas0 becomes childBindingDatas at its declaration, its reset before the clarification pass, both population sites, and both lookups. I considered also pulling the repeated key-and-value construction into a helper. That would change structure rather than just naming, and the two sites deliberately differ in Add versus TryAdd, so I am leaving the logic exactly as it is.

The one real risk in a rename like this is scope collision. In C#, all sections of a switch share one declaration space, and nested blocks cannot redeclare a name from an enclosing scope. I need to confirm that nothing else named bindingKey, bindingValue or eventParentsSet is already declared in the same switch or in an enclosing block of the second loop. I also need to confirm that childBindingDatas isn't already taken in that method. The method around the descendant step already has a local called bindingValue, but that is a separate method from the switch I'm editing, so it shouldn't clash. The compiler will flag any collision anyway.

Nothing outside these methods should need to change, because these are locals and not fields or parameters. I'll still search the project for the old names in case any comment or log text mentions them. The existing comments describe behaviour rather than variable names, so they can stay as they are. The reset of childBindingDatas before the clarification pass must stay a plain reassignment, so the second pass starts empty just as it does now.

For tests, the goal is to show that behaviour is unchanged. The existing cache-building tests should pass untouched. If coverage is thin, the tests worth having are these. A duplicate level-1 protocol/event pair should still throw from Add. A nested child that repeats a named pair should still be tolerated by TryAdd. A child reached through several parents should still get the first recorded binding. A parent with no recorded binding should still fall back to the descendant's own Level and Route, in both the synchronous and the local clarification passes.